The Smith chart view no longer lines up with the round-view base class it derives from. The base declares the per-series nearest-point lookup as an abstract member that the Smith view does not override under a matching name, so the Smith view fails to build. The chart-level lookup that loops over all series and keeps the closest one has nothing to call for Smith series. I want the Smith view to provide the per-series nearest-point search under the name the base expects, using the series' current Smith axis, so hover and cursor lookups work on Smith charts again.

The Smith view has an internal override called ClosestPointInternal. It takes a mouse position and a SeriesBaseRound, casts the series to SeriesBaseSmith, and runs a parallel loop over m_aPoints. For each point it converts the value to a unit-circle value, optionally rejects points outside the chart circle when clipping is on, maps the unit-circle value to screen coordinates through the view's UCValueToCoord, and tracks the smallest screen distance. If nothing qualifies, it returns a NaN point with NaN distance. A sibling method does the same search but returns the index and the real and imaginary values.

The round-view base now declares the abstract per-series lookup as FindClosestPoint with the same parameters: a PointFloat, a SeriesBaseRound, and an out double distance. The chart-level virtual FindClosestPoint(point, ref nearestPoint) calls it for every series it does not skip and keeps the best distance. Until now the base used the name muehp, and it is unclear why. The Smith override does not match that name, so it no longer overrides anything. I will rename the Smith method to FindClosestPoint. The signature already matches the base, so nothing else about the override has to change. I will also update the two comments around the sibling method that mention ClosestPointInternal, so they name the right method.

The conversions go through series.ChartCalculationsSmith, both ValueToUCValue and m_View.UCValueToCoord. The series probably now exposes its Smith axis as m_axisSmith, matching how the polar code uses m_axisPolar, and that axis carries the same ValueToUCValue and m_View members. I still need to confirm on SeriesBaseSmith that m_axisSmith is reachable from this view and has both members. I will switch all four call sites in the two search methods. I could keep a forwarding ChartCalculationsSmith property instead, but that would leave two names for one thing. Other views are moving to their axis fields directly, so I will use the axis here too.

Behaviour should stay the same. The clipping test still compares the transformed mouse position with the unit-circle value against a radius of 1. The empty-series case still returns NaN from FindClosestPoint and -1 with NaN outputs from the index variant. The race on minDist is unchanged: the value is read without a lock and the result is checked afterwards. The index variant still lets exceptions from Parallel.For reach the caller, while FindClosestPoint catches them, as its comment says. I will not change any of that here. If other Smith-specific types still call the old name or ChartCalculationsSmith, they need the same rename, so I will search the solution for both names.

For tests, a Smith chart with a few known points should return the screen point of the nearest one from the chart-level FindClosestPoint, with a finite distance, and set the winning series. An empty series should produce NaN and leave nearestPoint unchanged when it is the only series. With ClipInsideGraph on, a point whose unit-circle value lies outside the circle should never be returned, even when it is closest on screen.